The scene test only checks that the dust has stopped emitting after the unrelated stretch object is switched off and on and time advances further. So it never confirms that emission has already stopped at the earlier moment, alongside the light and rescue checks. The check should hold at that earlier point.

Right now the test runs the host to 3.2 seconds and checks that the light is fully on and that the rescue Animator and the character are enabled. It then toggles `stretch` off and on, runs to 3.35 seconds, checks the stretch alpha, and only then asserts that neither the dust's `ParticleEmitter` nor `dust.leaf` is emitting. Placed there, the dust assertion mixes into the stretch scenario. It only proves emission is off by 3.35. A regression where emission stops late, after 3.2, would still pass, and a reader can wrongly take the toggle to be part of what ends the dust.

I'll move the dust assertion into the 3.2 group, right after the rescue/character check and before the stretch comment. It then pins down that both emitters are off at the same moment as the light and rescue checks. The stretch block goes back to testing only that the object reappears before fading. Nothing else needs to change. I should still check that the dust timing really puts emission off by 3.2. If it doesn't, the earlier assertion will fail, and that would show a timing assumption worth looking at.